The main window's title goes stale in two cases. Starting a new map should show "無題 (20×20)", but after a larger or smaller map was open, the title keeps the previous size. Saving an untitled map through the format warning should show the format just chosen, but it shows the previous one. The title should always give the current map size and format.

In the new-map routine, MainTitleChange runs right after TC.MakeTerrainList, once MapFileName is set to "無題", and before SetMapSize(20, 20, MODE_INITIALIZE). The title is therefore built from whatever dimensions the last map had. The fix is to refresh the title after the resize. In the save-as path, SaveMapData runs before MapFileVer is assigned from FileObj.FilterIndex. Saving probably refreshes the title, which would explain why it shows the old version string. Swapping those two statements makes the version current before anything reads it. I prefer reordering over adding extra MainTitleChange calls, since a redundant refresh would still leave the window briefly wrong.

Tests should pin both cases. For the new-map case, I set the map to 6×8 first, then create a new map and assert the window text contains "無題 (20×20)". For the save case, I start untitled with MapFileVer set to the VER2 type and the map marked changed. I answer the dialogs "Yes" then "OK" so the save lands on untitled.map, and assert the title ends with "untitled.map (20×20) layer". TITLE_VER_STR has to be seeded in the test, because Main fills it and the test may run before Main.